When bend schedule data is updated through UpdateBendScheduleData and the parent schedule has no delivery date at all, the schedule's delivery date has to become the earliest delivery date among its rows. Today only the case where the schedule already has a date is exercised, so the empty case can break without anyone noticing.

The test already updates a row's ProductionQuantity and DeliveryDate through UpdateBendScheduleData and checks that the schedule takes the earliest row date. But the schedule it uses probably has a TopDeliveryDate set already. The comparison that keeps the earliest date could quietly do nothing when that value is NULL, for example a minimum taken against a null or a guard like "only if earlier than current". The test would never show it. I want the NULL path pinned.

Rather than build a separate fixture, I'll clear the column directly with SddDb.Execute on the Schedules table. I resolve the row with Schedule.GetRealId, since ScheduleId is the outward id, and do this just before the existing update call. The rest of the test stays as it is. Its assertions on the row data and the schedule date then have to pass starting from a NULL TopDeliveryDate. That way the test checks that the schedule date is filled in from the rows, not just kept. If it fails, the update logic needs to treat NULL as "no date yet".